The repositories in Quavito.Hematology.Repositories no longer build against the current database-access layer. Calls still use old enum member names for logical operators, sort order, comparison operators and operation types, such as LogicOptType.AND, DBSortOrder.ASC, DBCompareOpt.Eq and DBOptType.Tran. The consistency-group repository's Update method also defaults to ConsistencyOperateType.Add. Every repository should use the names the data layer exposes now, so the solution compiles again. Each query should keep filtering, sorting and opening handles exactly as before, and consistency-group storage should keep working.

Today the consistency-group repository builds its queries through QuerySentence. It calls AddCondition with LogicOptType.AND and DBCompareOpt.Equal, and it orders child lists with AddSortOrder and DBSortOrder.ASC. Those child lists are IVD infos by IvdIndex, rack orders by RackIndex, sample infos by SampleIndex, parameter ranges by ParamIndex, related samples by SampleCreateTime, test summaries by AnalyseTime, and range sections by SectionIndex. Update takes a ConsistencyOperateType whose default is Add. The other repositories follow the same pattern with their own spellings: DBCompareOpt.Eq, LogicOptType.N, DBOptType.Select, DBOptType.Tran, GreatEqualThan, LessEqualThan, and DBCompareOpt.None for boolean flag checks.

The cause is that the enums in the data layer now use different member names. The repositories were written against the old names, so they fail to compile, and the mix of spellings across files shows they are not consistent. The fix is to point every call site at the current members: LogicOptType.And, DBSortOrder.Asc and DBCompareOpt.Equal in the consistency-group code. Elsewhere, Eq and None become Equal, GreatEqualThan and LessEqualThan become BiggerOrEqual and LessOrEqual, and N becomes And. DBOptType.Select becomes OnlyRead and Tran becomes ReadAndWirte. I keep that odd spelling because it is the member's actual name, and changing it is not part of this work.

I could add aliases or an adapter in the data layer that maps the old names to the new ones. That would avoid touching call sites, but it would keep several spellings alive and hide which value each query really uses. Renaming at the call sites is mechanical, keeps the query logic untouched, and leaves one vocabulary across all repositories.

A few mappings need care rather than a search-and-replace. DBCompareOpt.None used for the research tag and micro-check flags has to become Equal. Otherwise those boolean filters would not compare anything. I also need to confirm that LogicOptType.N meant AND in the reagent and LJ QC retrospect lookups, since each of those combines two conditions that must both hold. Select must become the read-only handle type, and Tran must become the read-write one. The analyzer insert relies on Tran for its transaction: the comment there says the analyzer row, orders, control device and IVDs are stored together or not at all. So I still need to check that ReadAndWirte opens a transaction.

The Update default is the part most likely to change behaviour. Add is apparently not the right default any more, so it moves to ConsistencyOperateType.Default. I still need to look at how Update branches on operateType. Any caller that omitted the argument and relied on Add semantics would now take whatever path Default selects. I should also search for other files that are not compiling yet, because more repositories probably use the same old names.

Tests should pin down behaviour that is not just "it compiles". Loading a consistency group should return its IVD infos, rack orders, sample infos and parameter ranges in ascending index order. Related samples should come back in SampleCreateTime order, with their summaries in AnalyseTime order. Date-range queries should include both endpoints. Boolean flag filters should return only matching rows. The analyzer save should still roll back as a whole when one part fails. Update called without an operate type should persist the group the way callers expect.